In the custom route network view, baselines are built from pos files of sessions where only one endpoint of a route leg was observed. These vectors were never measured and distort the adjustment. Each leg should get a baseline only for sessions that observed both of its points.

For each route leg, the custom route code copies every key in safePosFilePaths that starts with toPt + "|" or fromPt + "|". The main run now keys pos files as "<point>|S<session>", so this copies a session's file even when the other endpoint was not occupied in that session. The builder then pairs files by session suffix, and a one-sided session becomes a vector made up from cached coordinates. I am adding a second filter. It takes the "|S…" suffix of each candidate key and keeps the key only if both toPt plus that suffix and fromPt plus that suffix exist. I filter here rather than in the builder because the route expansion is where the legs are known. A key with no '|' would make Substring throw. The StartsWith test already demands a '|', so that case cannot occur.

I also pass groupedResults to BuildFromAnalysisResults in place of displayResults.ToList(). The graph then probably comes from the grouped set rather than the display list. I should check that groupedResults is in scope here and has the same element type. A test should pin two cases. A session with only one endpoint adds no key. A session with both endpoints adds both keys.